Archive downloads that span several mirror blocks go wrong. When an archive ends partway into its last block, the request for that block is not cut at the archive's end, so bytes past the archive are fetched and can end up in its data. A mirror that stalls or drops the connection mid-transfer also does not give way to the next hosting the way a down or bad-length mirror does. The download can then hang or fail outright. Each block should be asked only for the archive's part, and a stalled mirror should count as failed so the next one takes over.

In the downloader, `_downloadPos` counts bytes of the current request only, and `DownloadNextPart` resets it for each block. But the cap on a request, `limitSize`, is `_archive.End - _archive.Start + 1 - _downloadPos`. When a new block is requested, that is roughly the whole archive size, not what is left of it. The final block is therefore asked for in full. The count of bytes already written is `_outStream.Position`, so I'll subtract that instead. It never exceeds the archive length, so the unsigned subtraction stays sound.

For stalls, the `EndRead` call in `OnRecvData` is unguarded, so a dropped or timed-out connection throws inside the callback. I'll catch it and handle it like a failed response. That means adding a -1 quality report, closing the stream and response, logging, advancing with `GetNextPkgHosting` and calling `DownloadNextPart`, which resumes from the current position. Async `BeginRead` probably doesn't honour `ReadTimeout` by itself, so both read starts go through `WatchTimeout` with the stream's `ReadTimeout`. While I'm there, the response callback should close a response it gets while terminating. The failed-response path should also close a `WebException`'s response so connections don't leak.

For tests, the existing fallback test loops over broken mirror sets, and I'll add the stalled set to it. The fixture's server needs a stalled-mirror route, which still needs a look. A new test builds three 10-byte blocks of a 30-byte package and an archive covering bytes 0 through 24, then runs `ArchiveDownloader` directly. It asserts no errors, the archive as the single completed entry, and `DownloadedData` equal to exactly the first 25 bytes. That pins the cap on the last block.